The request converters under the MessageScanBrowser V4_1 Convert namespace, such as the one that turns a DevReqExtConfirmStartJob into a ReqConfirmStartJob, are bound to the request types from MessageScanBrowser4_1Library. The device-side requests we need to handle are probably the ones defined in MessageScanBrowser3_6Library. Each converter should accept those 3.6 request objects and still produce the same SequenceScanLibrary request, with Session, Preview and the other mapped fields carried over. Otherwise the app side cannot receive these requests from the 3.6 message types at all.

This converter declares two aliases, Message and ReqParameter, that point into MessageScanBrowser4_1Library. ToReqSdkIF takes ReqParameter.DevReqExtConfirmStartJob, builds a new SequenceScanLibrary ReqConfirmStartJob and hands a table of name pairs to CopyValue.CopyTo, which fills the output from the input. The ConfirmStartJob, GetData, GetScreen, Connect, Authenticate and CloseScreen converters all follow the same pattern. Because the input type is fixed by those aliases, the converters only work with the 4_1 message library. The fix is to repoint both aliases at MessageScanBrowser3_6Library. The method bodies stay as they are, and the namespace stays V4_1.Convert so existing callers keep finding the classes where they are now.

I also plan to write the return and local types as SequenceScanLibrary.IF.ReqConfirmStartJobNS.ReqConfirmStartJob instead of going through the Sequence alias. Inside the DRADEVIO.OpenAPISDK.SequenceScanLibrary namespace that name should resolve to the same type. I still need to check that no nested namespace or type called SequenceScanLibrary shadows it. I am keeping the Sequence alias declared, and ResParameter still points at SequenceScanLibrary, because the rest of the file may use them.

The biggest risk is the parameter table. CopyTo matches on strings like "DevReqExtConfirmStartJob.Session" and "DevReqExtConfirmStartJob.Preview". If the 3.6 request classes name a property differently, or leave one out, the matching output field probably keeps the default from the new object. The compiler will not catch that. I need to compare each table row against the 3_6 classes, and apply the same edit to every sibling converter, including ones I haven't opened yet. A test for each converter should build a populated 3.6 request, call ToReqSdkIF, and check that every mapped field, such as Session and Preview here, arrives with the same value.